In the menu's gesture tutorial scene, the tutorial control takes touches from the moment it is built. Ordinary menu touches can therefore draw on the tutorial before the guide has shown it. The tutorial should ignore input until the guide actually displays it.

GestureTutorialScene builds a GesturatorTutorialRoot with its root, animator and finger pointer, but it leaves the component's default enabled state alone. That default is probably on, so any touch in the menu reaches the tutorial and starts drawing before the guide presents it. The smallest fix is to set tutorial.gestEnabled to false right where the component is created. I'll add a comment saying the guide turns it on, and extend the class summary to say it takes no touches until enabled. I prefer this to changing the component's default, because other scenes may rely on that default. The guide code that shows the tutorial still needs a look to confirm it sets gestEnabled to true when it displays it.

The existing test touches the tutorial and moves the finger. After this change it has to enable the tutorial explicitly before "touch 0 0", or the gesture won't register. That step also pins down the new behaviour: input only counts once the tutorial is enabled.